The FieldVsRule enum members have been renamed across the project, for example the normal rule to NORMAL and the guild-versus-guild rule to GvG. The minimap icon code in the UGUI namespace still uses the old names, so it no longer compiles. It needs to follow the new names while icon choice per field rule stays the same.

The switch on SceneManager.currentField.field_rule in this UGUI code picks an icon kind for each field rule. Two of its case labels still use the old member names, global::FieldVsRule.Normal and global::FieldVsRule.Guild_Vs_Guild. Other call sites already use the renamed member GvG, so these labels probably refer to members that no longer exist, and the build breaks here. I only swap the identifiers. The normal branch keeps its TowerAttack dungeon check. Core_Vs_Core_1VS1, GvG and Team_Battle still share the branch that compares fieldPlayer.teamType with team and returns PARTY or OPC.

I could add aliases on the enum so the old spellings keep working. That would leave duplicate names and work against the rename, so I update the call sites instead. Core_Vs_Core_1VS1 and Team_Battle are left as they are, but I should confirm that they still exist under those names.

I also need to search the rest of the project for any remaining old spellings. A check should show that a normal field and a GvG field give the same icons as before.